In the server file-access check, the write and delete error handlers assign the result twice in a single statement (`ret = ret = ...`). The output is correct, but the doubled assignment is confusing and looks like a typo. Clean it up so each handler reads plainly, with no change in behaviour.

In the catch blocks for the write attempt and the later delete attempt, the code reads `ret = ret = Formatting.AddLineToString(ret, ...)`. C# evaluates this as `ret = (ret = ...)`. It computes the new string, stores it in `ret`, and then stores it in `ret` again, so the result is the same as a single assignment. There is no bug in the output. The problem is that a reader has to stop and work out whether something else was meant, and that is probably why it was left as a typo rather than fixed.

The fix is to drop the repeated `ret =` in both handlers. The message text and the use of `exi.Message` stay exactly as they are. It is worth checking the rest of the file for the same pattern. No new test is needed, since behaviour is unchanged. Any existing check should still see the same "ERROR: The server does not have write access:" and "delete access:" lines when those operations fail.